The two Word-interop routines in the converter use misleading names for the shared `false` argument. In `convertWord` it is called `ConfirmConversions`, yet the same object is also passed as AddToRecentFiles to `Documents.Open`, and as SaveChanges to `Close` and `Quit`. In the XPS routine it is called `missing`, which is easy to confuse with `missingValue` (`Missing.Value`), although it holds `false`. Anyone reading or changing the cleanup code could misjudge what is passed. I'd like both routines to use one clear, honest name for this value, with no change in behaviour.

Right now `convertWord` declares `object ConfirmConversions = false` and passes it by ref to `Documents.Open` twice: once in the ConfirmConversions slot and once in the fourth slot. The comment there says that fourth slot is AddToRecentFiles and is meant to get false. In the finally block the same object goes as the first argument to `_Document.Close` and `_Application.Quit`, which is SaveChanges. So the name describes only one of four uses. The XPS routine has a similar object named `missing`, also set to false, and uses it for ConfirmConversions on Open and for the first argument of Close and Quit. It sits next to `missingValue`, which really is `Missing.Value`. A reader could easily think `missing` means "omitted" and conclude that Close is using Word's default save behaviour, when it actually passes false.

The cause is naming drift, not a logic bug. One boxed `false` is reused because these interop methods take `ref object`, so one local can serve every slot that needs false. That sharing is fine. The name just has to say what the value is, not which parameter it first went to.

I could add a separate local per parameter instead: ConfirmConversions, AddToRecentFiles and SaveChanges. That documents each call site more precisely, but it adds several identical boxed objects in each routine and makes the long positional Open calls noisier. A single name, `falseValue`, reads in parallel with the existing `missingValue`. It is honest about every use, and using it in both routines keeps them consistent. The comment about AddToRecentFiles getting false stays as written and still reads correctly.

On edge cases, the argument values stay exactly the same everywhere. Every slot that received false still does, and every `missingValue` slot is untouched. `readOnly`/`ReadOnly` keep their names and values. Passing by ref could in theory let Word write back into the shared object, but the sharing is already there and the rename does not change it. I need to replace every reference in each method, including both Open calls and all four Close/Quit calls, or the build will fail. A compile error is the safety net here: any leftover `ConfirmConversions` or `missing` reference cannot compile once those locals are gone. I should still check that neither method has another reference further down.

Nothing outside these two methods should need to change, because the locals are private to them. A test needs to confirm only that behaviour holds: both conversions still open documents read-only without confirmation prompts, and still close without saving changes and quit Word. In practice that means running a conversion on a sample document and checking that the output images or XPS appear, that the source file is not modified, and that no Word process is left behind.